Connector code needs to declare a placeholder, a tooltip title and message, and a visibility dependency on another setting when adding text, password and checkbox settings. The settings API cannot express these today. The import-documents settings work around it by putting the controlling checkbox name into category, which misfiles them. Callers should be able to pass these values by name.

Today SettingCollection's AddTextSetting, AddPasswordSetting and AddCheckBoxSetting stop at category and associated_function. A caller has nowhere to say "show this only when CreateEmailIndexFile is ticked". RoutingImportDocuments puts that name into category, so two settings land in a category called CreateEmailIndexFile. Connectors such as the DocuShare client also want to pass placeholder and tooltip text.

I am adding optional trailing string parameters that default to "". Text settings get placeholder, tooltip_title, tooltip_message and visibility_control. Password settings get the first three. Checkbox settings get visibility_control. Because they are optional and come last, existing positional and named callers compile unchanged. I am keeping these as parameters rather than adding new overloads so that ISettings and SettingCollection stay aligned with a single signature each. The interface has to change in step, and RoutingImportDocuments moves from category to visibility_control.

For text and password settings, the bodies still build DefinedSetting with only category and associated_function, so the new values are accepted but not yet stored. Wiring them into DefinedSetting, and probably through to the host, still needs a look. A test should confirm that old call sites behave as before, and that the import settings no longer end up in a stray category.